When a BOM entry for a dish is saved, the recorded user name is taken from the back-office main window's static state. The app now starts with a login screen and goes straight to the front-sales window, so the saved BOM should carry the name of whoever logged in there.

Right now the BOM save handler fills cbs.userName from UMain.uName, and it does so twice. Once is at the top of the try block, and once again after Qty is parsed. The startup path now runs FrmLogin, which writes UFrontAlone.uid and UFrontAlone.uName, and then goes into UFrontAlone. Nothing on that path sets UMain.uName, so the BOM row would probably get an empty or stale name. The member top-up code is being switched to UFrontAlone.uid for the same reason. That makes UFrontAlone the one place that holds the logged-in identity. I'd rather point at it than have login also fill UMain's fields.

The change is small: both assignments should read UFrontAlone.uName. The second one is redundant, but I'll leave it in. cbs.CreateUserId still comes from UsersUId, and where that value is filled still needs a look. A test should save a BOM after login and check that the stored name matches the login name.